The synchronisation code uses misleading names inherited from some other context. Holiday periods are read into variables called name_course and code_course through a reader named sqlreCourse. Counter id and type live in rubrique_code and constante_value. The counter values are collected in listetypenbegenerique. The API helpers carry typos such as PostHolydApi and PostUserdApi, and the updater uses exeConfigPath and outPutDirectory for things that are neither. This makes the code hard to read and maintain. I want everything renamed to say what it holds, with no change in behaviour, queries, JSON payloads or endpoints.

Today the sync method builds several JObject lists and posts them to the API. The holiday block runs a query on T_GHRCAL_SOCIETE that returns PeriodeDebut and Periodefin as date strings. It reads them through a reader called sqlreCourse into name_course and code_course, then writes them to jobjectgeneric.datedebut and datefin. The employee query sits in a string called sqlcorse. In the counter loop, the "id" key goes into rubrique_code, the "type" key goes into constante_value, and the SQL text goes into sqlrequte. The results land in listetypenbegenerique. All of these names suggest courses, rubrics or a generic type. None of them describes the data they actually carry, and that is the whole problem.

I am going to rename them by meaning. The holiday values become datedebut and datefin, matching the JSON property names they feed. The reader becomes sqlrholiday and the employee query string becomes sqlsalarie. In the counter loop, the id goes into idcompteur and the type into typecompteur, the SQL string is spelled sqlrequete, and the list becomes listevaleurscompteur. I keep constante_name and constante_code, because constante_name really does hold the code passed as @code. Renaming it too would widen the change for little gain.

The private API helpers lose the stray "d": PostHolidayApi, PostUserApi, PostEvennementApi and PostCompteurApi. PostHolidayApi's parameter listeholida becomes listeholiday. The call sites for ret3 to ret6 must change together with the declarations. These methods are private static, so I only need to check that nothing else in the class calls the old names. I leave the JSON property idcomtpeur misspelled on purpose. It is part of the payload the server expects, and fixing it would change the wire format, which is out of scope.

In the self-update routine, basdir, exeConfigPath and outPutDirectory become workdir, curdir and msiname. exeConfigPath is really the assembly's directory, and outPutDirectory is really the relative path to the MSI file. Every use has to follow: the Directory.Exists, Delete and CreateDirectory calls, the zip path, ExtractAll, and the installer's FileName, built as curdir + '\\' + msiname. The string literals "work" and "Installation InterfacePelvaRix.msi" stay as they are.

I considered a deeper cleanup instead, such as extracting methods or moving the counter SQL into constants. That would mix a structural change with the renaming and make the review harder. Since the goal is readability with identical behaviour, pure renames are the right size. Conditions such as `datedebut != "" && namebasesql != ""` and the comparisons against "CONSTANTES", "RUBRIQUES" and "CONSTANTES_LAST" keep their exact semantics.

A test should confirm that the serialized holiday, user, event and counter payloads stay the same for a fixed dataset. In particular the property names namebase, datedebut, datefin, valeur, idcomtpeur and email must not change. It should also check that the updater still resolves the MSI path under the executing assembly's work directory. A clean build is a good sign that no old identifier is left behind.